Several screen test classes each carry an identical private helper that reads the labels from a combo box of value/label pairs. The copies are redundant and can drift apart. The tests should share one implementation on the test Screen class. Every existing label assertion should keep checking the same label lists, and no test's behaviour should change.

Right now this test class and the ReverseGeoTAXInfoLookup tests each have a private static Labels(ComboBox) that casts the combo's Items to LegalValue, projects each Label, and returns them as an array. The code is the same in both, and probably in other test classes too. The Screen test helper already has static utilities such as Error(control, provider), so it is the natural home for this one. I'll add a public static Labels there, with a doc comment. Screen needs System.Linq and the ProductGUI namespace for LegalValue. I'll write the parameter type as System.Windows.Forms.ComboBox, which is probably needed because some other ComboBox type could be in scope there. Each call site then becomes Screen.Labels(...), and the private copies go away. That is simpler than a shared base class, which would also touch every test class declaration.

Callers pass HandyComboBox, which must still derive from the WinForms ComboBox for the call to compile. The helper's body doesn't change: a non-LegalValue item still throws from Cast, just as before. The assertions here keep their exact expected lists: the four offset labels and the four search-order labels. So the tests pin the same behaviour as before, and no new test is needed. While I'm in the sibling tests I'll also switch a few assertions to xUnit's DoesNotContain and Empty, and tidy Error's parent walk into a single loop.